SpringObstacle reaches its Rigidbody2D through redundant casts of boxCollider2D to Component in Start and in the body-type switch. The casts add noise and make the code harder to read, though they change nothing at runtime. It should read as plain, idiomatic Unity access with identical behaviour: continuous collision, mass 10, and Kinematic or Dynamic depending on targetRigidbody2D.

Right now Start fetches the Rigidbody2D twice via ((Component)boxCollider2D).GetComponent<Rigidbody2D>() to set collisionDetectionMode to Continuous and mass to 10. Later the body type becomes Kinematic when targetRigidbody2D is null and Dynamic otherwise, again through the same cast. BoxCollider2D already derives from Component, so GetComponent is available directly and the cast is dead weight. I'll drop it at all four call sites and leave the rest alone.

I could also cache the Rigidbody2D in a field, or call GetComponent once in Start. The code clearly invites that, but it's a separate change. It would raise questions about when the cached reference gets set relative to the body-type branch, so I'll keep this to a pure cleanup. Behaviour doesn't change, so nothing new needs testing. At most, a play-mode check should confirm the obstacle still gets continuous detection, mass 10, and the right body type in both the null and non-null target cases. Similar casts elsewhere in the project probably deserve the same treatment.